Code across the project refers to buff attributes on the buff data class by names such as base damage, base gold, defence, crit, loot, melee/ranged damage and attack speed, gold pick-up, and several enemy-side group effects. The class does not define these names, so those callers fail to build. Each name should resolve to the matching buff number in the shared ID table. That way, attribute ids stored in buff data, artifact bonuses and the rest of the game all use one numbering.

Today the buff data class holds only the shared ZERO instance and the paired id/value arrays (mAttributesId, mAttributesValue). Elsewhere, code such as ArtifactBonus reads named buff ids off this class, and those names do not exist. Attribute ids end up in mAttributesId and get compared against ID.BUFF_* values. So the names must not carry a private numbering. Each one should be a constant equal to the corresponding ID.BUFF_* entry. I'll keep the existing caller spellings (ID_BASE_DENFENCE, ID_SPEICAL_ATK_ATK_MELEE, ID_ALLIESD_LOOT) rather than rename the call sites. Several names are deliberate aliases of the same number. For example, ID_BASE_DAMAGE and ATT_DMG_ALL both map to BUFF_UNIT_DMG, and ID_ATK_CRIT and ATT_CRITICAL_DMG both map to BUFF_CRIT_DMG.

Two points need care. First, some caller code derives the ranged damage id as the melee id plus 2. I'll note that on the melee constant. I still need to confirm in ID that BUFF_RANGED_DMG really equals BUFF_MELEE_DMG + 2, and if it does not, fix those callers. Second, three enemy-side effects have no entry in ID: group speed and the melee and ranged group knockbacks. I'll number them as the next values after BUFF_MILESTONE_BONUS. That only works if BUFF_MILESTONE_BONUS is the highest buff value and nothing else already occupies those three numbers, so I need to check that. It also means anyone who later adds buffs to ID must not reuse them. ATT_MORE_TIME_ENEMY mapping to BUFF_REDUCE_BOSS_HP is the closest existing meaning, though the pairing is unclear from the name alone.

A test should assert that each constant equals its ID counterpart. It should also check that ATT_DMG_RANGE equals ID_SPEICAL_ATK_ATK_MELEE + 2, and that the three enemy ids are distinct from each other and from every ID.BUFF_* value.